The numeric item base class converts integer text into a value in three separate places: user-entered values, minimum limits and maximum limits. Each repeats the same parse call and culture settings. They should share one path so the rules for raw definition text cannot drift apart. What each method accepts must stay exactly the same.

Right now `ParseValue` trims its input and then calls `long.Parse` with `NumberStyles.Integer` and `CultureInfo.InvariantCulture`, passing the result through `FromLong`. `ParseMin` and `ParseMax` repeat the same expression on the untrimmed string. I want that expression written once, in a private helper for raw integer text like the definitions' Default and Limits.

The obvious shortcut is to have `ParseMin` and `ParseMax` call `ParseValue`, but that method is virtual. A subclass may override it to accept some other text form, and the limits would then quietly follow that override. It would also start trimming the limit strings. So I'll add a private, non-virtual helper. `ParseValue` will trim and then call it, and the limit parsers will call it directly without trimming, which keeps today's whitespace handling for each caller. Overrides of `ParseValue` are untouched. A test should check that limits still parse as invariant integers and that a subclass's `ParseValue` override does not change how Min and Max are read.